Some local variables in the victory screen state use one-letter names such as `e` and `o`, which makes the setup code harder to follow. They should get names that say what they hold. Behaviour must not change. The same cleanup applies to the story-flow code, where a conversation handler is held in a variable called `pa`.

In `VictoriaState`, the initialisation finds the "Escenario" GameObject and keeps it in `e`, then reads its `Escenario` component into `_escenario`. `LoadGUI` instantiates the Victoria menu prefab into `o` and takes the `Victoria` component from it. The names `e` and `o` tell a reader nothing. I'll rename them to `escenario` and `victoriaGO`. I'm keeping a separate GO-suffixed name for the instantiated object so it isn't confused with the `menuVictoria` component, whose `desafioCompletado` is then set. I considered typed `GetComponent` calls but left them alone: this is a naming pass only, and the casts, lookups and resource path stay exactly as they are.

Both variables are locals, so no other code can depend on their names. A local called `escenario` sits next to the `_escenario` field. That is fine because the underscore keeps them distinct. In `FlujoHistoria` I'm renaming `pa` to `conversacion` in the same spirit. No new test is needed. The victory menu and the conversation advance should behave the same, which I can check with a manual run.